The achievements screen works out which missions belong to the selected tab in two separate places. One runs when the scene first shows the list, and the other runs when the list is refreshed after a reward is claimed. The two copies behave differently. When the server omits the one-time or daily list, the first-display copy can return nothing at all, while the refresh copy returns an empty list. They also risk drifting apart on the long-term tab, which shows weekly missions and then monthly ones.

Both paths should show exactly the same missions in the same order, and missing lists should always appear as an empty tab. The achievement-list request should also take its connection type from the shared table of connection types instead of a number kept privately in the scene.

Right now the claim coroutine in AchievementAquireConnector builds `targetList` inline, after it stores the result in `AchievementScene.Data`. It switches on `AchievementScene.State`. For one-time and daily it substitutes an empty array when the server's list is null. For long-term it allocates an array of `weeklyCount + monthlyCount` and copies the weekly entries first, then the monthly ones. AchievementScene has its own private `selectedList()`, which returns `Data.dailyList` or `Data.oneTimeList` directly and so can pass null to the list view. For long-term it concatenates weekly and monthly through a `List<AchievementInfo>`. The ordering agrees today, but the null handling does not, and the logic is written twice.

The connector's version is the more careful of the two, so I want it to become the single definition. I'll lift it out of the coroutine into a public static method on the connector that takes an `AchievementData` and returns the array for the current `AchievementScene.State`. I'm making it static rather than an instance method so the scene doesn't depend on the singleton instance being alive, and because it only reads its argument and the static `State`. The coroutine then passes the method's result straight to `achievementList.refresh`. The scene's `selectedList()` shrinks to a null check on `Data` followed by a call to the shared method. The null check has to stay in the scene, because the shared method dereferences its argument without checking it.

There is one behavioural change to accept. If the one-time or daily list is null, the scene will now hand the list view an empty array where it used to hand it null. That is the intended fix. The long-term case with one or both of `weeklyList` and `monthlyList` null still works, because each missing list simply counts as zero. A `State` value outside the three cases falls through to the initial empty array. The scene's old `default` branch used to map any such value to the one-time list, so that mapping no longer holds.

Separately, the scene issues the list request under a private constant `CONNECT_ACHIEVEMENT_LIST` of 300, which sits outside the shared `CONNECT_TYPE` table. I'll add an entry to that table after `UPDATE_MAIN_STORY_PROGRESS` (124). I'll then use it for `createConnectInstance`, `waitConnectionByType` and `getFinishedConnection`, and drop the private constant. Any other code that still waits on 300 for this request would need a look.

Tests should fix the following behaviour for the shared method. With `State` set to one-time or short-term and the matching list null, it returns an empty, non-null array. For long-term with three weekly and two monthly entries, slots 0–2 hold the weekly entries and slots 3–4 hold monthly[0] and monthly[1]. For long-term with only monthly entries present, the monthly entries start at slot 0. A test on the scene should check that a null `Data` yields an empty array.